In the steel strength design grid, the grade checkboxes do not act as a single choice. When I tick a grade (Q235, Q345, Q390 or Q420), the boxes I ticked earlier stay ticked. The grid can then show several grades at once, and it is unclear which one the calculation uses. The handler may also touch a row past the last grade. Ticking one grade should clear every other grade's box, so that exactly one stays selected and the stored grade always matches what is on screen. Designers rely on this value for strength calculations.

The handler on dataGridView_Gcqdsj checks rows 0 through 7 one at a time. For each row it casts `Cells[5].EditedFormattedValue` to Boolean. If that row's box is ticked, it sets `BL.Gcqdsj` to the grade for that row. Rows 0 and 1 give "Q235", rows 2 and 3 give "Q345", rows 4 and 5 give "Q390", and rows 6 and 7 give "Q420". The handler is then meant to untick every other row. The problem is that the unticking writes `false` into `Cells[4]`, not `Cells[5]`. The checkbox is in column 5, since that is the column every condition reads, so the other boxes are never cleared. Whatever column 4 holds gets overwritten with `false` instead. That is the fault the user sees: several boxes stay ticked at once.

The second problem is the row range. Every branch also writes to `Rows[8]`. The conditions only look at rows 0 through 7, so the grade list probably ends at row 7. If that holds, `Rows[8]` is either beyond the end of the collection or, if the grid allows adding rows, the blank new-row placeholder. Either way, writing to it is wrong, and it may throw. I need to confirm the row count in the grid setup. Since nothing reads row 8 as a grade, the right fix is to drop those writes and clear only rows 0 through 7.

I could collapse the eight near-identical blocks into one loop that unticks every row except the selected one. The repetition in the code clearly invites that. Even so, I am keeping the existing structure and only correcting the column index and the row range. The bug is in the index, not in the shape of the code. A narrow fix keeps the grade mapping and the order of evaluation exactly as they are, and it is easy to check against the grade table. A loop refactor can come later as a separate change.

Some edge cases. The conditions read `EditedFormattedValue`, which reflects the cell being edited before it commits, while the clearing writes to `Value`. This mismatch was already there, and I am not changing it. The blocks run one after another, so if two boxes happen to read as ticked, the last matching block sets `BL.Gcqdsj` and clears the rest. After the fix, the handler clears only column 5 of the other rows and never touches the current row. That should leave the box the user just ticked in place.

Other code probably still needs a look. The grid definition should confirm that column 5 is the checkbox column and how many rows it holds. Anything that reads column 4 may have been seeing values this handler wrongly wrote there. Any other form that fills `BL.Gcqdsj` from this grid should use the same column. I also need to check the first block's partner, the row 1 branch, because its condition line sits just outside the part I am editing.

A test should tick each grade row in turn and check two things: only that row's column 5 stays true, and `BL.Gcqdsj` holds the matching grade. It should also confirm that the handler does not fail when the grid has exactly eight grade rows, and that column 4 keeps its values after a selection.